The InGame scene's shop is now meant to be the full main-menu shop, and that panel has a Play button. In this scene, though, Play in the shop leads nowhere, so a player who shops after a run cannot start the next run straight from there. Play should start a new run.

InGameMenus will build the Shop state with MainMenuPanels.Shop instead of a back-only panel. That panel comes from BackOnly(root, camera, "Shop", "GetBucks", "GoHardCashShop", "Play", "LoadInGame"), so its Play button fires LoadInGame. The InGame transition table gives Shop only two ways out: Back to Incentives and GoHardCashShop to HardCashShop. With no transition for LoadInGame, tapping Play there does nothing. TryAgain already reloads the scene with AddLoadSceneTransition("TryAgain", "LoadInGame", true, "InGame", true, true, true). I copy that for Shop with the same flags, so a run started from the shop behaves like one started from TryAgain. I could instead route Play back through TryAgain, but that adds a needless step and the TryAgain path already works directly.

The panel's GetBucks button fires GoHardCashShop, which the InGame table already handles with its Shop to HardCashShop transition. A test should open the shop from the end-of-run tag, tap Play, and check that the InGame scene loads fresh into a new run. Existing tests that walk back from the shop to TryAgain should keep passing.